The blip stack generator still sends all its logging through the old `Debug` helper. The rest of the combat model is moving to the renamed logging facade, so this file is now out of step and will probably stop building once the old helper goes.

Every log call in the file should use the new facade. That covers the error for the unsupported fixed-GS-only request, the error when no stack can be generated, and all the `DebugMode` traces. Message texts, when each message is emitted, and the stacks that come back should all stay exactly as they are.

Today this file calls `Debug.LW` and `Debug.LogError` directly. `GenerateFixedGSStack(int)` logs an error saying that `fixedGSCount` alone is unsupported, then returns `GenerateUsualStack(true, true, true)`. The two-parameter generator traces the initial stack and each capacity check when `DebugMode` is on. If it finds no match, it logs "Cannot generate stack with this parameters…" with the blip count and capacity, then falls back the same way. `PrintStack` logs the item count, each item and the summed capacity. `Substitute` traces the difference it was called with, both stacks, each substitution step, and whether it succeeded or failed. All of the tracing sits behind `DebugMode`, and the two errors are logged unconditionally.

The need comes from a project-wide rename of the logging facade. In the model class, `Debug.Log(DebugMessageType.Combat, …)` becomes `Debugger.Log(DebugCategory.GameCore, …)`. In the unit and action classes, `Debug.LogError` and `Debug.LW` become `Debugger.LogError` and `Debugger.LW`. Once the old name stops resolving, or resolves to a different `Debug` type, this file no longer compiles or logs through the wrong channel. The fix here is purely mechanical: I retarget each call to `Debugger`, keeping the same method (`LW` or `LogError`) and the same string.

One option the code suggests is a `using Debug = …` alias at the top of the file. That would leave the bodies untouched. I'd rather not do it. It hides the rename, it risks colliding with any other `Debug` type that is in scope, and it leaves this file looking different from its siblings, which are switching to the new name explicitly. Spelling out `Debugger` at every call site keeps the code greppable and consistent. I still need to confirm that `Debugger` exposes `LW` and `LogError` with a single string parameter, as these calls assume. Since this file uses no categories, none of the `DebugMessageType`-to-`DebugCategory` mapping applies here.

The edge cases to watch are about preserving behaviour rather than adding any. The `if (DebugMode)` guards must stay exactly where they are, so that release runs remain quiet. The two error calls must stay unconditional. Concatenated messages such as "Capacity: " + capacity + ". Required: " + fixedGSCount must keep their exact text, in case anyone filters on them. No logic in `Substitute`, `PerformSubstitution` or the capacity loop changes, and I'm not changing the fallback to `GenerateUsualStack` here either. Any change to what happens on failure belongs to a separate, deliberate task.

Elsewhere, the same rename has to land in every other file of the namespace that still refers to `Debug`. The other files show it going alongside faction renames (`Terminators`/`Tyranids`/`Marine` to `Faction1`/`Faction2`), `CombatTypes.Single`, and `TurnController`/`ActionResolver` now reached through `Combat.`. This file doesn't touch any of those, but it has to build together with them. A search for leftover `Debug.` references across the project is worth running before calling it done.

For tests, the first requirement is simply that the project compiles. Beyond that, a test should pin down that `GenerateFixedGSStack` produces the same stacks for a fixed seed and parameters as before. It should also check that `PrintStack` sums capacity correctly and that `Substitute` returns the same success or failure and output stacks for known inputs. Ideally it routes `Debugger` to a capture sink. The test can then assert that the error messages appear verbatim and that no traces are emitted while `DebugMode` is false.